The parameters of loadmorepic2 are named i_s and imgs, which tells a caller nothing about what each list holds. Callers have to read the body to learn which list carries the Image targets and which carries the file paths. Clearer parameter names are wanted, with the doc comment updated to match, and no change in behaviour.

Today loadmorepic2 loops over an index id up to i_s.Count. At each step it takes the path from imgs[id] and the target Image from i_s[id], then yields on a WWW built from "file://" plus the path. The names i_s and imgs are cryptic. "imgs" even suggests images when it actually holds path strings, so a caller could easily swap the two lists. I'll rename them to images and paths, update the body to use them, and fix the summary comment that refers to them by name. It stays accurate in saying both lists must match in length and order and that an exception stops the remaining loads.

This is not a purely internal rename. In C# the parameter names are visible only to callers that use named arguments. Such call sites probably don't exist, but I'll search for any that pass i_s: or imgs: by name, because those would break the build. The loop bound, the indexing and the loading are unchanged, so no new test is needed. An existing load test, if there is one, should still pass.